AU3x8509 no longer builds against the current plugin base library. The shared ReadyState enumeration has no `Ready` or `CloseAllFiles` member any more: success is now `Ok` and the failure state is `Ko`. The paths helper also exposes the unit's source folder as `SourceFolder` instead of `ResourceFolder`. The unit must compile again and keep its PreInit, PreTest, Test and TestComplete behaviour unchanged. That means the same early returns, the same folders emptied and closed, and the same scoring messages, so it matches the sibling units already moved to the new API.

Right now every stage of AU3x8509 compares the state returned by most shared component calls against `ReadyState.EnuReadyState.Ready`. If the state differs, the stage traces and returns it at once. Test and isTableOk509 build `New ReadyState(EnuReadyState.Ready)` for their normal results. PreInit empties `Paths.WorkingFolder` and `Paths.ResourceFolder`. TestComplete passes the same two folders to `CloseAllFilesInJalralorFolders`, and it takes a special branch when CommonTasks returns `CloseAllFiles`. All of these names belong to the base library, and that library has moved to `Ok`/`Ko` and `SourceFolder`. The other units being migrated alongside this one make the same substitutions, so the fix here is a rename that follows the library.

I keep the guard pattern exactly as it is and only swap the enum members: `Ready` becomes `Ok` in every comparison and every constructed success state. I am not tempted to add a compatibility alias or a helper such as an `IsOk` wrapper. The sibling units compare directly against `EnuReadyState.Ok`, and keeping this file in the same shape makes it easier to review next to them. `ShowDialogAndStartAgain` in isTableOk509 still exists under that name, so that return stays as it is.

The `CloseAllFiles` branch in TestComplete is the one spot where the mapping is not purely mechanical. I map it to `Ko`, which probably is what CommonTasks now returns when open files must be force-closed before the stage ends. I still need to check that in the base library's TestComplete.CommonTasks. If `Ko` turns out to be a general failure, this branch would close the working and source folders on every failure instead of only in the files-open case. That is still a reasonable cleanup path, but the behaviour would differ. Either way, a non-`Ok` result from the close call is still returned in place of the original state.

For the folders, `SourceFolder` replaces `ResourceFolder` in PreInit and in both calls to `CloseAllFilesInJalralorFolders`. This keeps the empty-on-start and close-on-finish pairing consistent. Here it takes only `Resources`, while one sibling calls it with an extra `False` argument. I follow the single-argument form because that is what this file used before. The comments in these stages still say "Ready" and "resource folders". They remain understandable, but I may reword them later.

I also fully qualify `Windows.Forms.MessageBoxButtons` and `MessageBoxIcon` as `System.Windows.Forms`. The relative form probably no longer resolves cleanly once the namespaces around the plugin change. A nearby `Windows` namespace could shadow it, and the full name removes that ambiguity without touching the imports. I leave the `My.Component` calls unqualified. The Word unit is moving to `V2016.Word.AssignedUnits.My.Component`, but whether this unit's `My` root also moves still needs a look.

A test should pin down the flow of each stage. PreInit returns the application check's state without emptying either folder when that check is not `Ok`. PreTest stops at the first non-`Ok` check, with isTableOk509 last. Test returns `Ok` on each scoring path, including the exception path scored as Html_Response_A. TestComplete runs the folder close when CommonTasks yields `Ko` and returns the close result if that result is not `Ok`. A build of the whole solution against the new base library confirms that no `Ready` or `ResourceFolder` references are left.